The C++-to-DOM converter mishandles two node kinds. A hex-constant array rank is parsed as decimal, so hex digits throw and other values come out wrong. In the create-type handling, a first child caught by the earlier branch is also re-processed by the literal/identifier check. Both should be correct.

When building a rank specifier, the code checks for a CONSTANT_int_hex node and passes its text to int.Parse. That parser reads only decimal, so a hex value containing letters throws a FormatException, and one made of decimal digits gets the wrong number. I plan to parse the text in base 16 with Convert.ToInt32(text, 16), which keeps the exception-free path for valid hex. One thing to confirm is whether the token text carries a "0x" prefix: Convert.ToInt32 with base 16 accepts one, so that should be fine, but a trailing suffix like "u" or "L" would still fail. A test should feed a rank like 1A and one like 10 and expect 26 and 16.

Further down, the literal/identifier check is a separate if after the earlier branch. So a firstChild that the earlier branch has already handled still reaches this one, and if it also matches, CreateType is set a second time with a CPPTypeRef. Making it an else if chains the two, so each child gets only one branch. A test should confirm that the earlier branch's CreateType result is no longer overwritten.